The generated protobuf message classes, such as ClashTest, LevelDef, Entity, SSearchSetRef and SPermanentLinkIdNamed, each carry a full set of whole-stream Deserialize overloads and a SerializeToBytes helper. Every message repeats the same boilerplate. The codebase reads and writes these messages in length-delimited form, so that extra surface bloats the generated sources and widens the API for no benefit. The wanted outcome is leaner generated classes that keep only the entry points the project actually relies on: length-delimited reading plus stream serialization.

Each message class has two families of readers. Deserialize(Stream), Deserialize(byte[]) and Deserialize(Stream, instance) read keys until the stream returns -1 from ReadByte. They dispatch on key.Field, throw an IOException on field 0 and skip unknown keys. Next to them, DeserializeLengthDelimited first reads a UInt32 limit and parses within that bound. On the write side, Serialize writes to a stream, and SerializeToBytes only wraps Serialize in a MemoryStream and returns ToArray. Nested messages like Entity.EntityPath already go through vim.EntityPath.DeserializeLengthDelimited, so the whole-stream readers look like unused duplicates.

I plan to drop the unbounded Deserialize overloads and SerializeToBytes from every generated message and keep DeserializeLengthDelimited (both overloads) and Serialize untouched. I don't want to hand-edit some classes and leave others as they are. The same pattern applies to ClashTest here and to LevelDef, Entity, SSearchSetRef and SPermanentLinkIdNamed elsewhere, and probably to further generated files. Ideally the generator's output settings change so a regeneration doesn't bring the overloads back; that still needs a look.

The main risk is callers. Anything that calls ClashTest.Deserialize(byte[]) or SerializeToBytes will stop compiling. I need to search the project for those names and move such callers to the length-delimited readers, or to Serialize with their own MemoryStream. Callers that relied on whole-stream framing need care, because length-delimited input carries a UInt32 length prefix that whole-stream data does not. A test should round-trip each message, for example a ClashTest with guid and name set and a LevelDef with its float fields. Each message is written with a length prefix, read back with DeserializeLengthDelimited, and checked for equal fields.